Test database names passed to FreshDatabase.Make carry leftover cryptic prefixes like "s24sched", "s23moops" or "s19s19sch". They say nothing about the area under test and make stray databases hard to trace. Each test's database should instead be named after its test area and purpose, and names must stay unique.

Right now the calendar rescheduling test in the Scheduling tests calls FreshDatabase.Make with "sbo_test_s24sched_board". The "s24sched" part is an opaque tag. The sibling tests use similar tags, some of them doubled up like "s22s22morsched" or "s25_s25gantt". Nothing in these names tells a reader which test area owns a database. I want one convention across the suite: "sbo_test_", then the namespace area in lowercase, then a short purpose suffix. For this test that gives "sbo_test_scheduling_board2". The "2" suffix is there because the plain "scheduling_board" name is probably already taken by another scheduling board test. Each test needs its own database, so a clash could let two tests share or wipe each other's state.

The list of modules passed to Make stays the same. Only the name string changes. Some tests also build an Npgsql connection string with the database name written out, as the morss test does. In those the name has to change in both places, or the test will connect to a database that no longer exists. Last, I should check that no two tests across the project end up with the same new name.